The right flange of the top plate in the 3D member model comes out too short. It ends at startX + memberW + plateDepth, so it does not reach as far as the left flange does. The two flanges should have the same width so that the rendered plate is symmetric about the member and matches its real dimensions.

Step 5 draws the right part of the top plate as a quad. Its inner edge sits at startX + memberW + plateThickness, and it shares the left flange's Z span from startZ to startZ + plateThickness. The outer edge is placed at startX + memberW + plateDepth, though. Because the inner edge is already offset by plateThickness, the flange is only plateDepth − plateThickness wide. The comment says 2.15 to 3, and that confirms it: the flange falls short by exactly one thickness. The fix is to add plateThickness to the outer X so the flange spans a full plateDepth, 2.15 to 3.15 in the comment's example. I also update the comment to match.

The other option is to drop the offset from the inner edge. That would make the flange overlap the vertical plate, so shifting the outer edge is better. Both outer vertices need the same X, one at startZ + plateThickness and one at startZ, or the quad will skew. The normals take the same X because norm mirrors vertex here. I probably should check that any side faces built later for this flange use the same outer X. A test should assert that the right flange's X extent equals plateDepth and matches the left flange's width.